The device-reading code carries needless temporaries. It builds a MeasuredData into a local only to return it, and it assembles the sweep query string in a throwaway variable before sending it. This is noise in code that people read when debugging instrument I/O. Tidy it up without changing what is sent to the device or what is returned.

In the reading routine, the result is constructed as absdata and returned on the next line. Further down, the sweep request is declared, then assigned "SENS:DATA:SWE?", then passed to device.ReadString. Neither local does any work. I'm folding both inline: the constructor call goes straight into the return, and the literal goes straight into ReadString. The same cleanup pattern shows up in the sibling reader and the parameter and status code, where redundant casts and temporaries are going too. I'm keeping this to a readability pass and not reworking anything else.

Behaviour has to stay identical. The query order stays the same: the point count is still queried first and its reply discarded, then the sweep data is read. The catch block still wraps any failure as "Failed to read data", and I'm not touching the parsing of triples. A test should check that, against a fake device, the exact command strings and their order are unchanged. It should also check that the returned MeasuredData gets the same contents, axes and trace settings.